The potion in the example asset setup is built differently from the other items: its traits are applied by hand right after creation. The fixture should build the potion the way the game does, so tests see the same trait state as real play.

Today the setup makes the potion with MakeItem, giving it a Healing inherent trait, 2 uses, a single-ally target and a Null anim effect. It then calls a.Potion.ApplyTraits() directly. The sword right after it gets its Sharp trait through the "traits" field and has no such call. My guess is that the game applies an item's traits itself at some point in its lifecycle, such as on creation, load or use. If so, calling it again in setup either applies Healing twice or leaves the potion in a state a real save and load would not rebuild. I still need to check where ApplyTraits runs in the game before relying on that.

The fix is to drop the manual call and let the normal path run, the same way the sword is handled. The other option, calling ApplyTraits on every item in setup, would spread the mismatch to more items. I need to check any test that reads the potion's healing effect or its uses, especially across a save and reload, since those values may shift once traits are no longer applied early. A test should check that after setup, and again after loading a save, the potion's healing comes from one application of Healing.